Several test classes each repeat the same setup: a throwaway temp folder set as UNITY_ROOT, an engine loop reset, and teardown that restores the old root and deletes the folder. The copies have already drifted in ordering and cleanup checks. Consolidate this so every test gets identical, reliable isolation.

DataTemplateTests builds a "data-template-" plus GUID path under the temp directory and saves the previous UNITY_ROOT. Its constructor calls EngineLoop.Reset and points UNITY_ROOT at the new path. Dispose restores the old value, resets again, and calls Directory.Delete unconditionally. That last call throws if the folder was never created. PeopleBusinessTests guards the same call with Directory.Exists and resets the loop before restoring the variable, so the copies no longer agree.

I'll move all of this into one shared disposable in the test setup file. It takes a name prefix, exposes Root, and always guards the delete. It also gets a static helper that writes a file and creates its folders, because several classes hand-roll that step. Each test class then holds one field and disposes it. Test classes that build paths from their own root must switch to data.Root, including the airline logo assertion. A test should confirm that UNITY_ROOT goes back to its earlier value and that a run which never creates the folder still disposes without error.